Several enum members in the sync client have cryptic or Hungarian-style names: UpdateType uses eMandatory, eVoluntary and Unknown, and PersistenceEncryptionException.ExceptionType has a member called PP. These names hide what they mean at every place they are used. They should be renamed so that code reading an update type or an encryption-failure kind explains itself.

In the update-manager task class, the Type property returns UpdateType.Unknown when _updateData is null. The parser also falls back to Unknown in its default branch when the stored integer is not a recognised update type. The catch block further down tests PersistenceEncryptionException.ExceptionType.PP before it logs "Error loading proxy settings" and throws ExecException(13). That log text shows PP stands for proxy credentials, so I rename it to ProxyCredentials. For UpdateType I rename Unknown to Undef, drop the "e" prefix from the other two members, and update every reference in this file. The desktop UX switches on AppUpdateManager.Type, so its eMandatory and eVoluntary cases have to move to the new names too.

The mapping from integer to enum casts updateTypeAsInt directly. If the enum's underlying values moved, stored data would be read differently. I only rename the members, so the values should stay as they are, but the declarations still need a check. A test should pin down three things: a missing _updateData yields Undef, an unrecognised integer yields Undef, and a proxy-credential encryption failure still produces ExecException(13).